Reopening a file, including the one already loaded, can fail because the previous file may still be held open. Form1's helper references to the source reader, such as validateNavigator, may be unset or point elsewhere. They should always reach the reader currently in use.

Today validateNavigator is a plain TreeViewEx field in this part of Form1. bufferView and hiddenTreeView in other parts are separate fields too. The source reader the form actually renews is ᠫᙂ (an unclear name), which FinalizeTree in Form1.8 replaces. A separate field can be stale or still Nothing, so calls through it either fail or reach a different tree. That is probably why the segment load goes straight to mainTreeView and never to the reader. I need to check every place these fields are assigned before I remove them.

Rather than sync three fields by hand wherever ᠫᙂ changes, I am making each one a read-only property that returns ᠫᙂ, or a local tree when ᠫᙂ is Nothing. validateNavigator falls back to treeview1. This fallback works because a tree's CloseSourceFile has nothing to close, and any TreeViewEx can load a segment from the stream it is given. With that in place, the open path can call hiddenTreeView.CloseSourceFile before reopening, and the segment load can use hiddenTreeView. A test should open the same file twice, and should also call the close and load paths before any file has been read.